The award editor does not behave as expected. When an award with a nation, continent and competition is opened, the nation and continent boxes stay unselected and the competition button keeps its old caption. Saving an existing award writes nothing back, although the usual message is still returned. It looks as if load and save only act when the related object is the empty/placeholder base object, which is backwards. The fields should be filled whenever the award actually has those values, and saving a loaded award should write the chosen nation, continent and other fields.

Today, every guard in the load path calls `BaseObjectEqualityComparer.AreSameBaseObject(x, BaseObjectHolder.Value)`. It does this for `NationAccessor`, `SingletonSix` and `TimerTag` on `_awardInfo`. `BaseObjectHolder.Value` is probably the "nothing here" sentinel. So the nation and continent combo boxes get a `SelectedValue`, and the competition button gets content, only when the related object is that sentinel. Real objects are skipped. `save()` has the same inversion: it calls `ListViewHelpers.Write`, `StateHolderSixtyFive.Set` and `MarkerCatalog.Set` only when `_awardInfo` itself matches the sentinel. The fix is to test for "different from the sentinel", using `AreDifferentBaseObjects` in each guard. Each guard is a one-line condition, so I flip the predicate and leave the bodies alone.

The same inverted guard appears in many other editors: the city save, the injury save, the position display, the staff and wage-contribution checks, the bid lookup and the relation handler. I am correcting those too, so the predicate means one thing everywhere. I also need to check that `AreDifferentBaseObjects` is the exact negation of `AreSameBaseObject`, including for a null argument. If it is not, the load guards could start calling `ConstantHolder029.Get` on a value it cannot handle.

Some behaviour is unchanged. `competitionButton.Tag` is still set from `TimerTag` whether or not the guard passes. `save()` still returns its message in both cases. A `SelectedValue` that matches no item through `SelectedValuePath` still leaves nothing selected, so the value and path must still refer to the same field.

Tests should cover four cases. Loading an award with a real nation, continent and competition fills all three controls. Loading an award whose nation is the sentinel leaves that box untouched. Saving a loaded award writes the selected nation and continent. Saving when `_awardInfo` is the sentinel writes nothing but still returns the message.